The generic list type used throughout the chart code has a name that says nothing about what it is. Line-pattern lists, grid-line segment lists and string lists built for serialisation are all declared with it, so anyone reading or extending the dash-pattern, border or axis drawing code first has to find out what the type is. We want this list type to have a clear, descriptive name everywhere it is used, including fields, locals and return types, with no change to chart output, to saved property strings or to the list API callers use.

In this file, zlkZ holds its dash patterns in the public field xFpbQ and ztjZ holds its entries in xBmbQ. Both are declared as zQuZ of an element type. The copy constructors allocate a new list and copy items across with length() and get(i). The string constructors split the input on the "#%$oz*&^" separator and fill a fresh list. The ToString-style methods build a list of strings before joining them. XOIq returns the stored list when it has entries. Otherwise it returns a new list holding one zajZ(0, 0) as a solid default. None of this logic is wrong. The only issue is that zQuZ gives no hint of what the type is, and it appears in public fields and return types that other classes use directly. For example, z5lZ.getSeriesLine calls XOIq, and a shape command reads XHOq().xFpbQ.

I want to rename the type to OZList and change every reference to it. I could add a using alias per file, or hide the type behind var at the call sites. An alias would leave two names for one type across the project. var would not help with fields and return types such as xFpbQ, xBmbQ and XOIq. A real rename keeps a single name for readers and for the compiler. The type's own declaration has to be renamed as well, and that is probably in a separate file. Its methods length, get, Add and push must keep their names, because callers here and in the axis and grid-line drawing code call them unchanged.

Since xFpbQ and xBmbQ are public and XOIq returns the list type, every consumer has to move to the new name together, or the build breaks. That covers z5lZ, the shape command, zBjZ and its grid-line lists, the axis-label drawing code, and the points field in zBvZ. Any file I overlook will fail to compile, which is convenient: the compiler will list whatever I miss. Element types, the separator constant, the parsing loops and the solid fallback in XOIq all stay as they are.

Behaviour should not change, so tests should guard against that. Parsing a pattern string and converting it back should return the same text. A copy should be independent of its source. XOIq should still return a single zajZ(0, 0) when the list is null or empty. getSeriesLine should still wrap the series index modulo the list length. A clean build of the whole project also matters, because it proves no old reference is left.